Several public operations on SmartService, including PennyDrop, ktrack_getAgentName and ValidatePAN, are written as ordinary methods but are not tied to the matching members of the ISmartService contract. Because of this the service probably does not satisfy the interface, so the project fails to build or these operations are not reachable through the contract that clients use. Each of these methods should be recognised as the implementation of its ISmartService member, without changing its signature or behaviour, so that the whole contract is fulfilled and callers reach the same code as before.

SmartService is a partial class spread over several files, and ISmartService describes the operations it should expose. In this file PennyDrop, ktrack_getAgentName and ValidatePAN have the right names and parameter lists, but none of them says which interface member it serves. VB does not match interface members by name, so if the class declares ISmartService, each member needs an explicit Implements clause. Without one, the compiler probably reports the interface members as unimplemented, or the methods sit outside the contract. The same gap shows up in the sibling partial files, in centdrip, SaveDTRWeb, SIPPause, GetTranslationData, GetTransactionStatus, SendMessageSMS and GetMasterNewpur_All, so those files need the same treatment.

The fix is to add Implements ISmartService.<name> to each existing signature. I considered two alternatives and rejected both. Removing the members from the interface would drop operations that clients expect. Wrapping each method in a separate interface-only method would duplicate every long parameter list for no gain. Parameter names, types and order stay exactly as they are, so the existing bodies, including the data arrays and name strings used for request logging, keep working unchanged. ktrack_getAgentName and ValidatePAN have no access modifier; VB treats class functions as Public by default, and an Implements clause works whatever the access level, so I leave them as they are. PennyDrop still returns an empty string, but that behaviour is outside this task.

Still to check: that every ISmartService member now has exactly one implementing method, and that the signatures match the interface exactly, including ByVal and the return type. A test should cast a SmartService instance to ISmartService, use the interface map to check that each interface method points to the intended class method, and confirm that calling ValidatePAN or ktrack_getAgentName through the interface gives the same result as calling it directly.